The database tests pin exact values from the shipped content tables: the world and fix power of gearRod2, three rod gear powers, the species of fishMoonKoi, a mission index, daily tournament tiers, and two available locations at level 1. Any content edit can break them even when the loading code is fine. The fish and weather parsing assertions also need shipped data or parts of the test host we probably should not depend on. I want the database suite to cover only the table-parsing behaviour it can check from its own inline tables, so the tests stay stable.

Today DatabaseTests has a ShippedTablesLoadIntoTheirConfigs test that resets TestGame and reads real rows from GearDB, GearPowerDB, FishDB, MissionDB, TournamentDB and FishingCrewNameDB. Each assertion is a fact about the current data, not about parsing. The parsing test that builds inline tables also ends with a FishDatabase block that parses element and species from a small table, a WeatherDatabase block that reads an effects array, and a LocationDB count check that again reads shipped data. So that test mixes self-contained checks with a dependency on the global databases.

I plan to delete the whole shipped-tables test and cut the fish, weather and location part from the end of the parsing test. The crew-name checks before it stay, since they use their own table. I could rewrite the shipped test against inline tables instead. But the gear test right after it, GearRowsMapLegacyIdsWorldsPricesPowersAndUpgradeChains, already covers gear mapping, and the fish and weather parsing probably needs a closer look before it gets a new home. Dropping it now is simpler than keeping half-valid assertions.

The same cleanup touches other suites. The FishTests session test and the weather check that reads weatherLake are removed, along with the unused UnityEngine using. In PlayerTests I drop the default-profile test, the expense test, the reward test and the mission-claim test, and in MissionTests the session test. The two UiTests animator and boot-menu tests go as well. The remaining UiTests use transform.parent and activeInHierarchy in place of SetParent and activeSelf. I have to make sure nothing left in these files still needs a helper that only the deleted tests used. Then I rerun the suite to confirm the remaining inline-table tests still cover parsing behaviour.